The wall-face decoration sizing for doors ("Porta") and ornaments borrows unrelated constants, a workspace view padding and a line-handle minimum, as its size limits. Retuning those UI values would silently change door and ornament geometry. Decoration sizing should depend only on its own fixed values, with today's results unchanged.

For a "Porta" the height is clamped between Math.Max(WorkspaceViewPadding, Thickness * 8) and WallHeight * 0.82. The bottom margin is Math.Max(0.8, Thickness * AdvancedLineHandleMinimumMm). An ornament is square, clamped between 8 and WorkspaceViewPadding. Neither constant has anything to do with wall decorations. One is a view padding and the other is a handle minimum for advanced lines. They probably hold 24 and 0.35 only by coincidence. I'll write 24d and 0.35 directly, so present behaviour is kept while the coupling is removed. The nearby code already uses bare numbers (0.22, 12d, 8d, 0.2), and the ornament comment speaks in millimetres, so literals fit better than another shared constant. The same untangling is going on elsewhere, for example AdvancedLineHandleMinimumMm becomes 0.35 in the nesting score.

One edge case stays as it is. Math.Clamp throws when its minimum exceeds its maximum, which can happen for a thin, low wall where WallHeight * 0.82 drops below the lower bound. That needs a look, but it is not this task. A test should pin the door height, door centerY and ornament side for a couple of face widths, thicknesses and wall heights, and check they match the current output.